The page-range enumerator mishandles spans that become empty once clamped to the min/max page bounds. An empty span after the first is still reported as a page. An empty first span ends the enumeration, so valid spans after it are lost. Empty spans should be skipped, and every valid page in the remaining spans should still be yielded.

The enumerator walks _outputRange.arr in direction _step. For each span it sets _first with ClampFrom(_minPage) and _last with ClampTo(_maxPage), then starts _curr at one end. When it moves on to a later span, it never checks whether _first is above _last. An out-of-bounds span therefore yields a bogus page, which the existing comment admits. The first span does get that check, but failing it sets _arrIdx to -2 and returns false, so one empty leading span kills the whole sequence.

I'll turn the advance-to-next-span step into a loop. It keeps stepping _arrIdx and re-clamping until it finds a span with _first not above _last, or it runs off the array, which still ends with -2 and false. In the first-span failure branch, I'll call MoveNext() instead of giving up. That probably lands in the advancing branch, so the same skip loop handles it, but I need to confirm the state at that point routes there. Tests should cover these cases: an empty first span followed by valid spans, empty spans in the middle, all spans empty (yields nothing), a negative _step, and a null or empty array.